When a session has no primary property (SessionInfo.PrimaryPropertyInfo is null) and an item's ContractTypes is null, the item's property-type check dereferences the missing primary property and throws. Such items should stay disabled instead of crashing the enabling pass.

Inside the loop, an item whose PropertyType is non-null is enabled when the primary property's PropertyType is empty or is contained in the item's list. The existing comment admits that this only holds up because a non-null, matching ContractTypes guarantees a primary property. When ContractTypes is null and PrimaryPropertyInfo is null, the code reads PrimaryPropertyInfo.PropertyType and throws a NullReferenceException.

I could restructure the surrounding ContractTypes logic so this branch is never reached without a primary property. A local null guard is narrower and doesn't depend on that ordering holding. With no primary property there is nothing to match against, so the condition is false and IsEnabled is simply not set here. That behaviour is stated in the updated comment. Whether IsEnabled starts false or carries an earlier value still needs a look. Tests should cover three cases: null PrimaryPropertyInfo with null ContractTypes does not throw and leaves the item disabled; an empty primary PropertyType still enables the item; and a matching type still enables it.